The purchase order editor (285) can export its special-order lines to RTF, but there is no report layout behind that export. The PO and its lines are already written out as XML. A layout is needed that shows the PO number as a header and one row per work order: line, sales order, work order, quantity, customer and instructions. Without it, that export cannot be produced.

The class already builds report layouts as XML strings. For example, the material-cut report returns an ActiveReportWrapper with the ActiveReportsTwo layout type, an empty script list, the layout text, a record XPath ("//MaterialCut/CutParts/CutPart") and the XML file name. The editor writes its special orders as PO/LINES/LINE with the PO number at PO/PONUMBER. Nothing here turns that file into a report, so the RTF export has no layout to run.

I'll add a static factory in the same style. Its page header holds a label and a TextBox bound to the absolute path //PO/PONUMBER, so the header reads from the document root and not from the current record. Its detail section has TextBoxes bound to ID, SALESORDERNUMBER, WORKORDERNUMBER, QUANTITY, CUSTOMER and INSTRUCTIONS. The record path is //PO/LINES/LINE, so each work-order line becomes one detail row. Keeping it beside the existing layout keeps one pattern and avoids a designer file.

The caller in the editor still needs a look, to confirm that the element names it writes match these field names exactly. A test should load a small PO XML with two LINE elements and check that the header shows the PO number, that two detail rows appear with the right values, and that a PO with no lines still renders.